The measuring code in this custom panel is hard to read because of its local names. The collection of children is called `child`, and each element taken from it is called `child1`, so "child" means the whole collection in one line and a single element in the next. Anyone debugging the gauge layout has to keep re-checking which is which. I want the names to read naturally, the collection as plural and each element as singular, with no change at all to how children are measured or how heights add up.

Right now `MeasureOverride` stores `this.Children` in a local named `child`. It measures every element against a constraint built from `ActualWidth` and `MaxHeight`, keeping the widest width and the sum of heights and skipping any element whose `Measure` throws. A later indexed loop casts each entry to `DiskGaugeContent`. It re-measures the entry only if its desired height is above `MinHeight`, and it adds that height to the total. In both loops the per-element variable is `child1`, which is the part that makes the method confusing.

I'm renaming the collection local to `children` and both per-element variables to `child`. This is a rename only. Every call, condition and accumulation stays as it is, and so do the comments about constraints and skipped children. I'm deliberately not tidying the logic in the same step, including the else branch that casts the same entry to `DiskGaugeContent` again. That way the rename can be checked line by line as having no effect on behaviour, and any logic question can go in a change of its own.

Reusing the name `child` in both loops is fine in C#, because the foreach variable and the variable declared inside the later loop live in sibling scopes. Once the collection is called `children`, nothing in the outer scope is named `child`. I still need to look through the rest of the method, beyond these loops, for any remaining use of the old names, so that nothing ends up pointing at a variable that no longer exists or being shadowed. A layout test that checks the returned size for a mix of gauges and other elements should give the same result before and after the rename.